In the host scene setup, the endless revive popup on the shop's popups canvas is a bare popup. It has no countdown fill and no revive-for-diamonds, revive-for-video or close buttons, so EndlessMode opens something players cannot act on. The collection-mode maps panel in the modes menu has the same problem: it gets only a maps root, with no scroll view, no return button and no map button template. Both should be wired to their full layouts. The button wiring should also follow one shared convention, not a file-local copy.

This file already has builders for scene 2's game-over panels, the collection maps panel and the endless revive popup. The wiring elsewhere bypasses the last two. The shop sets shop.endlessRevivePopup from a plain Popup<EndlessRevivePopup>(pops), and the modes panel creates collectionModePanel with Popup<CollectionModeMapsPanel> plus a hand-made "Maps" root. So the richer layouts here never run: no CountdownFill image, no revive or close buttons, and for the collection panel no ScrollRect, no Return button and no MapButton template kept outside mapsRoot, which InitializeButtons clears. I'll point both call sites at the builders. The stars and endless mode prefabs on gm also need assigning in that other file so the flow reaching this popup is complete.

The revive builder needs to match what Popup<T> produces, because the shop and the rest of the scene treat popups uniformly. Today it calls AddUI directly, creates its own Blocks, Best and Cost texts, and deactivates itself at the end. Popup<T> probably already creates the popup's serialized text fields and sets the inactive state. So I'll build on Popup<EndlessRevivePopup>(parent) and only add what it doesn't provide: the countdown fill and the buttons. Recreating currentBlocksText, maxBlocksText or diamondsCostText would replace whatever Popup<T> set up. Instead I'll reparent the existing diamondsCostText under the ReviveForDiamonds button with SetParent(..., false), so it keeps its local layout. I still need to check that Popup<T> really fills diamondsCostText; if it is null, that line throws.

ModeButton is a private helper that duplicates what the shared Btn helper in the partial Host class probably already does: make an Image and Button and attach the listener. I'll use Btn everywhere in this file and delete ModeButton along with its UnityEngine.Events import. One difference matters: ModeButton returned the Button and the video widget took .gameObject, but Btn apparently returns something that can go straight into reviveForVideoWidget and exposes .transform. I'll confirm its return type and that it takes the same parameters (name, parent, callback) before relying on it. The game-over buttons (Restart, GameModes) and the collection Return button switch as well.

A test should build scene 0 and check the following. shop.endlessRevivePopup has a non-null progressBarFill. diamondsCostText sits under the ReviveForDiamonds button. reviveForVideoWidget is non-null. The popup starts inactive. Clicking the close and revive buttons calls the matching handlers. For the modes menu, collectionModePanel should have a ScrollRect whose content is mapsRoot, and modesPanel should point back at the modes panel.